The r17 value is a decimal on the object, but when it is saved its SQL parameter is typed as an integer. Any fractional part can be lost or altered before it reaches the column. It should be stored with the same decimal precision as the other r columns.

Right now the parameter block adds r14, r15, r16, r18, r19 and r20 as SqlDbType.Decimal, but r17 goes in as SqlDbType.Int, even though the property is a decimal. The existing comment says as much: whatever happens to the fraction depends on the parameter conversion, not on the column. So a value like 12.5 is probably rounded or truncated to a whole number by the provider, or may fail to convert if it is out of range. The fix is to type r17 as Decimal, matching its neighbours, and to update the comment so it describes the new behaviour.

I'm not setting Precision or Scale here because the other r parameters don't set them either. It would be worth checking that the r17 column really is decimal, and whether any reader or report expects whole numbers there. A test should save a fractional r17, for example 3.75, read it back, and assert that it is unchanged, including for negative values.